When the RedeemQuestion popup is opened with a title and description, tapping the accept or decline button fires two handlers: the default ones bound in XAML and the ones the constructor attaches. That means both the generic "let's do it" / "let me think about it" behaviour and the caller's custom action run. Each tap should run only the custom path.

The XAML binds LetsDoIt to AcceptButton.Clicked and LetMeThinkAboutIt to DeclineButton.Clicked. The title/description constructor then adds AcceptButton_Clicked and DeclineButton_Clicked on top of those. So every click fires both delegates. The doc comments even describe this as intended ("alongside the handlers bound in XAML"), but it is what causes the double behaviour. LetsDoIt is async void, so its work probably interleaves with the custom handler. That could mean closing the popup twice or running the default action alongside the caller's letsDoIt/letMeThinkAboutIt.

The least invasive fix is to unsubscribe LetsDoIt and LetMeThinkAboutIt in that constructor, right before adding the custom handlers. This must happen after InitializeComponent has wired the XAML events. Removing the XAML bindings and wiring handlers in each constructor would change the other constructors, which rely on the XAML defaults. Unsubscribing keeps them untouched. The doc comments on the constructor and on LetsDoIt need updating to say the handlers are replaced rather than added. A test should construct via this overload, raise Clicked on each button, and check that only the custom action runs, once. It should also check that the other constructors still trigger LetsDoIt.